After generating bills, creating digital signatures (ЭЦП), or sending bills by e-mail in the mass fee charge screen, the user is told "completed successfully" even when the final data save fails. That misleads the user into thinking results were stored. A failure in the closing save step should suppress the success message, just as per-bill errors already do.

In each of the three bulk routines (bill generation, ЭЦП creation, e-mail sending) the loop over billsToGenerate sets isError when an individual bill fails. Afterwards the code updates the splash text, calls Save(), closes the wait form, and shows the success information only if isError is false. Save() is called as a bare statement and its result is ignored, so a failed save leaves isError untouched and the success message still appears. Save() probably returns a bool indicating success, and probably reports its own error to the user; I should confirm both before relying on them.

The fix is to check Save()'s result in all three places and set isError when it returns false. This reuses the flag that already gates the success message, rather than adding a second message path or a separate save-failure flag. Whatever else the method does after that check needs a look too, in case it also depends on isError. The close of the wait form still happens either way, so the splash does not hang. A test should make Save() fail with no per-bill errors and assert the success message is not shown. It should also check that a successful save with no bill errors still shows the message, for each of the three operations.